When an achievement that has no second rank reaches rank 1, the board sometimes shows a nonsense requirement label, a huge count still needed for "rank 2". Achievements without a second rank should keep their label as it is, whatever "no rank" value their data carries.

In the Rank1 case the code colours the sprites with _recievedAchiveColor. It then rewrites the requirement label to the count still needed for rank 2, which is AchiveRank2 minus the current counter from AchiveDirectory.GetAchiveCounter. The only guard is an exact check against 999999, the marker for "no second rank". AchiveDirectory also writes 9999999 as that marker for some achievements. Those slip past the equality test, and the player sees a count of nearly ten million still to go.

The simplest robust fix is to treat any AchiveRank2 of 999999 or more as "no second rank". That means changing the test to strictly less than 999999. I could make the directory data consistent instead, but the directory probably uses the larger value on purpose, and a threshold covers both markers without touching the data. I'll update the comment to say both values count.

A test should put a rank-1 achievement whose rank 2 is 9999999 on the board and check that its label stays unchanged. It should also check that a real rank-2 achievement still shows the remaining count.